When this control loads, the displayed amount is not calculated until the user changes something, so the total looks wrong at first. Also, the advance-receive list view shows up in the wrong horizontal position when the control is not at its parent's left edge. Both should display correctly from the start.

At the end of the load routine the code makes sure the grid has at least one row, calling AddGridEmptyRow if it is empty, and then focuses btnDone. It never computes the amount, so the total probably stays stale until some later event calls CalculateAmount. I'll call CalculateAmount just before focusing btnDone, after the empty-row check, so it also runs when the grid holds only the placeholder row. I still need to check that CalculateAmount handles that empty row without throwing on blank cells.

The list view's Left is set to this.Left + 200. But this.Left is the control's position in its parent, while the list view sits inside the control, so any non-zero offset pushes it too far right. The width is then computed as grid.Width minus Left, so that offset also shrinks it. Setting Left to 200 matches the existing comment about the list view starting 200 pixels in from the control's edge. A test should load the control at a non-zero Left and check the list view's Left and Width, and check the amount right after loading.